The equipment screens send their notifications and receive item-refresh callbacks through a singleton class named MT3TLBD. The name is unclear and tells a reader nothing about the class's role. It should carry a descriptive name so that the selection and gild screens read clearly.

MT3TLBD is the shared notifier for the equipment screens. SelectEquip posts sNotification_EM_EQUIP_OK and sNotification_EM_EQUIP_CLOSE through MT3TLBD.instance.AddMessage. EquipGild posts the list notification, calls RegisterParseComplete and assigns onParseComplete. The class's own summary calls it the equipment screens' notices: messages go out on CEventSystem, and the registered screen hears when item data changes. The behaviour is fine. The name is the problem. I am renaming the class to EquipNotifier and keeping its static readonly instance, delegate and members unchanged, so nothing changes at runtime. The alternative would be a type alias or a wrapper, but that would leave two names in use.

Every call site has to move together, which means SelectEquip's OK and close paths and EquipGild's Init, OnDestroy and OnSelect. Any other references elsewhere in the project probably need the same update, and the compiler will catch any I miss. In SelectEquip the close notification must still go out before ShowWin re-shows the gild window. No new test is needed beyond a clean build and the existing screen flow.